When the overlap fixer moves a sensor to a new address, some references to that sensor still point at the old address afterwards. Function sets, LCD entries, remote controller interfaces, rooms and item lists are updated. Other sensors whose first linked slot refers to the moved sensor are not, even though the fixer already collects them. Those sensors end up linked to a stale hash, which breaks the saved configuration. All collected references should follow the sensor to its new address.

In the fix loop, each entry of adresToFix carries a tuple holding the sensor's interface and six reference lists: function sets, other sensors, LCD info, remote controller interfaces, rooms and item lists. The call to MoveSensor passes Item1, Item2 and then Item4 through Item7, so Item3, the List<TTSensor>, is silently dropped. Inside MoveSensor, after the sensor gets its new load, every passed list is rewritten to the new hash. Function sets get a recomputed Load via GetHashForFncSet, and lcdInfo.mKey gets sensor.GetHashCode(). Nothing touches the dependent sensors, so they keep pointing at the old hash.

The fix is to add a List<TTSensor> parameter to MoveSensor, right after ffnSet so it follows the tuple's order. The call site then passes Item3 in that position, and each of those sensors is updated with SetLd1(0, sensor.GetHashCode()). I use slot 0 because, as far as I can tell, the collection step gathers sensors whose first slot equals this sensor's hash. That should be confirmed where the list is built, because if other slots were also matched, overwriting only slot 0 would be wrong. Rewriting the whole sensor entry would be too broad. Recomputing the index per sensor is unnecessary when the collection already fixes it. MoveSensor is an extension method, so any other callers would need the new argument. That still needs a search of the project.

A test should set up two overlapping sensors plus a third sensor whose first slot references the one that gets moved. After the fix runs, that third sensor's slot 0 should equal the moved sensor's new hash, and its other slots should be unchanged.